When the only possible move left on the board is a free item block, the board still gets reshuffled if a caged item appears later in the block list. A free item can be used, so it should count as a move, and no reshuffle should happen.

The check walks `_blocks`. For an ITEM block it looks through `_layeredBlocks` for one at the same X and Y, and the code inside that loop probably sets `shuffle` when the item is covered. Then the loop moves on to `GetMatchedBlocks`. Nothing ends the search once a free item is found, so `shuffle` keeps whatever value earlier blocks gave it, and a caged item further on can still push the board into a reshuffle. I want each item judged alone. I will reset `shuffle` to false when an item is reached, let the layered-block scan decide, and break out at once if the item is still free. A free item is a valid move, so the rest of the board does not matter. Caged items keep their current path through the matching check.

The test should build a board whose only move is a lone item, crush a block, and check that the checkerboard layout survives. It should then repeat this with a caged item added after the free one.